The battle movie effect asset bundles are downloaded from a CDN address that is fixed in the code. We need that base address to resolve through the project's central server-URL setting, the way other asset loaders do, so switching or redirecting the asset server does not mean editing each loader.

Right now BattleMovieEffectDataManager builds asset_url by concatenating a literal CDN prefix ending in "battlepb_" with battle_number_string. battle_number_string is the battle number left-padded with '0' to at least DIGIT_OF_BATTLE_NUMBER digits, so 7 gives "007", and PadLeft never truncates longer numbers. The prefix therefore always points at one fixed host, whatever server the app is configured for. Sibling loaders such as BattleMovieEffectDataManager2, MusicMovieDataManager and StageManager are being moved onto GlobalManager.ServerUrl in the same effort, so this one should match.

I'll wrap only the fixed prefix in GlobalManager.ServerUrl and append the padded number afterwards, the same split the sibling managers use. That keeps the per-battle suffix untouched and keeps asset_url the base for each entry in ASSET_NAMES and its parallel ASSET_LAST_STRING. I still need to confirm that ServerUrl returns something that ends cleanly enough to take the suffix directly. A test should check that battle 7 resolves to the configured base plus "battlepb_007".